When no account list is picked, these accounting reports ignore the account prefix typed in the reference box (txClienteRef). For example, typing 13 still returns cash, VAT and sales movements. The outer filter should keep only accounts that start with the typed prefix, as the PUC part already does. An empty box should still match every account.

In both report methods of this form, `numcu` is set to an empty string and never given another value. In the branch without a picked list, the Tercero clause therefore ends up as CUENTA like '%'. That lets every account with a non-null CUENTA through, even when the user typed a prefix in txClienteRef. The same pattern is in the sibling forms: cuentaBuscada, CuentaRef, FiltroCuentas and FiltroCuenta. All of those get the same fix.

I'll seed `numcu` from txClienteRef.Text, passed through MySqlHelper.EscapeString because it is concatenated into the SQL. I'll keep the existing like '...%' construction, so an empty box still gives '%' and the clause still provides the WHERE that the later AND clauses attach to. The comment explaining that clause needs rewording.

I still need to check how the "Filtro" branch uses `numcu`, because it now starts non-empty instead of empty. A test should type 13, run March 2031, and assert that 13050501 appears and that every CUENTA starts with 13, for each of the four report nodes.